If a stream is stopped while a destination is still connecting (for example, a server that accepts the TCP connection but never answers the RTMP handshake), the pending start can hang or leave the broadcast in a non-offline state. Stopping should promptly end the start as failed and return the broadcast to Offline.

The gap is in how `BroadcastService.StartAsync` behaves when `Stop` is called mid-connect. A destination whose server takes the connection but stays silent can leave the start awaiting a handshake reply. I am not certain whether the start task waits on that reply without honouring the stop, or whether state is reset before the connect attempt unwinds. I need to check how the connect path observes cancellation, and whether `Stop` sets state before or after the in-flight start settles. Otherwise the start may resolve late, or flip state back from Offline once it does.

The test pins the observable contract. It uses a raw `TcpListener` that never speaks, and a no-op `delay` so retries add no waiting. It starts toward it with a Custom RTMP destination and calls `Stop` immediately. It then asserts that the start completes with false within ten seconds and that `State` is `BroadcastState.Offline`. The listener is stopped in a finally block so the port is released.